The K7 memory-command read length for GetMemBytes is hardcoded as a bare 88 in the interface defaults, the implementations and every call site. Nobody can tell what it means, and changing it means hunting down each literal. The read length should come from one named, shared definition.

Right now the interface declares GetMemBytes with readLen = 88 as its default. So do the other interface, the two K7 implementations and the wrapper that forwards to _patternK7Speed. On top of that, each builder (read ID8, PAT start, the pre-booked 0x380 sector command, and the ones that go through _patternHardware) passes 0, 88 explicitly. The value is the same everywhere, but nothing says that it is the read length for an ONOR K7 frame.

I'll use MemReadByteLen.ONOR_K7 from Ixvotor.Core.Hardware.Rr, cast to ushort, so the parameter type stays the same. Every file that uses it needs the new using directive. It is worth checking that ONOR_K7 really equals 88. The frames should come out byte-for-byte the same, and a test comparing the output of GetMemBytes before and after for a sample MemoryCommand would confirm that. C# accepts a cast enum constant as a default parameter value, so the defaults compile. I'll change the interfaces and the implementations together so their default values stay in sync.